When the sync runs on a machine whose regional settings use a comma as the decimal separator (for example German), amounts in bills, vendor credits, payments and journal entries reach QuickBooks Online wrong. Typically the fractional part is lost and the amounts arrive as whole numbers. Amounts must be sent the same way whatever the Windows locale, so that synced figures match the source data. Separately, when a vendor credit fails because its query returns no result, nothing is recorded. That failure should show up in the log.

In the bill and vendor-credit sync, when a TxnLineID is found I build the modify values with dr.TotalCost.GetValueOrDefault().ToString(), and for credits I use the ToString() of the cost with any negative value flipped to positive. Both format with the thread's current culture, so under de-DE a decimal such as 12.50 turns into "12,50". The elsewhere code already strips commas after ToString("N2") to remove thousands separators, so in that locale it removes the decimal separator instead. QuickBooks then gets a wrong, whole-looking value. The fix is to pass CultureInfo.InvariantCulture to every numeric ToString that feeds QuickBooks. That covers LineCost here, and the item-info strings, TotalAmt and journal lines in the other sync classes. I'd rather do this than set the process culture globally, because a global change would also change how the UI formats values.

While I'm in the vendor-credit path, I'm adding an else branch. When there is no query result it calls LoggingService.Instance.LogTrace with the ReceivingNum and query_result, so the failure no longer passes silently. A test should run SyncBillStart with the thread culture set to de-DE and restore the culture afterwards. It should then assert that the stored QuickBooks amounts keep their fractional parts. Negative credit costs are still flipped before formatting, so the sign handling stays as it is.